The message display options used by the parsing and lookup helpers are muddled: there are two separate values for showing a dialog on failure (a message box and a popup window) plus a wordy "no message" value. We want one option for each behaviour, with short clear names, used the same way everywhere.

In this scripting code, the two ParserHelper.TryParse calls read the argument and result from args[1] and args[2] through invariant text. They pass MessageDisplayType.MessageBox with true, and return false if either parse fails. Elsewhere, callers pick between MessageBox and PopupWindow more or less at random. The global-parameter coordinate parsing and ExpressionObject use PopupWindow, while the T3d loading and FindHelper use MessageBox. Both probably mean "tell the user in a dialog". I am collapsing them into one Box member and renaming NoMessage to None. I prefer this to keeping both names as aliases, because aliases would keep the ambiguity alive.

Here, only the enum member changes to Box. The invariant-text parsing and the early return false stay as they are, and the comment about a message box still holds. The enum definition and any switch over it in ParserHelper or FindHelper still need a look. I also need to check whether PopupWindow behaved differently anywhere, because merging it would change what those call sites show. A test should confirm that a bad script value still returns false and raises the Box-style message. It should also check that None stays silent.